When I edit a property value of an entity in a local library and save, the edit is not written to the file; the old value stays. Edited property values should persist to the library file like any other change, so users don't silently lose their work.

Right now the map from PropertyValueDto to PropertyValue is a plain default map. The Value member is a ValueDto, and there is a ValueDto-to-ValueDto map meant for deep copies. So the mapper probably maps the incoming value into the ValueDto the PropertyValue already holds. That mutates the object in place, and the reference never changes. PropertyValue.Value then raises no change, nothing marks the entity dirty, and the save skips it. My fix is to ignore Value in the member mapping and, in AfterMap, assign a fresh copy made with ctx.Mapper.Map<ValueDto>(src.Value). The ValueDto self-map rebuilds Collection item by item, so nested values are copied too and nothing is shared with the DTO.

A null src.Value should probably map to null. That needs a check. I'll leave a comment on the mapping saying why it assigns a copy, so nobody turns it back into a default map. A test should create an entity, change one property through the data source, save, reopen the file, and check the new value is there. The end-to-end DataSourceTests setup over a local library is the place to pin that down.